The editor tests cover opening a project, but not leaving the editor. Nothing checks that clicking the home button and answering "no" to the save prompt returns to the home screen cleanly, or that a project can then be opened again with "continue editing". This round trip should be covered so regressions in leaving and re-entering the editor get caught early.

EditorTests already drive the app through RunScript with script commands like wait-for, click and quit. Each test then checks the captured output for NullReferenceException, "[script] not found" and timeouts. The existing scenario stops once a new project is open in the editor. I want a new test that goes further. It creates a project the same way, waits for the setup step that ends initialisation, then clicks Button-主页 and Button-否 to go home without saving. Next it waits for the home screen's cleanup step, clicks EditProject/button and waits for 初始化完成.

For the assertions I want to look only at output after the click on Button-否, so the first editor session can't cause a false pass. The cleanup-finished line has to appear before the EditProject click, which proves we really got home first. The 初始化完成 line has to appear after that click. The usual error and timeout messages must not show up anywhere in that slice. Timeouts of 3000 and 5000 on the wait-for steps give the transitions room without making a hang look like success.